When a reactive async command is executed again before its previous run has finished, the earlier run should be cancelled so that only the latest request completes normally. Nothing currently guarantees this. Stale results could otherwise be treated as current, so the behaviour needs pinning down.

ReactiveAsyncCommand takes a cancellation token in its execute delegate, which suggests a superseded run is meant to see cancellation. I still need to read its execute path to confirm that a second Execute cancels the token handed to the first run, rather than letting both run to completion. If it does not, I will fix the command there. The test alone does not show which case applies.

The test uses a single TestScheduler for both scheduler arguments, so nothing runs until I start it. I call Execute("first") and Execute("second") back to back, then call Start. The delegate reports whether its token was already cancelled, and results.Add collects the outcomes in order. The test should pin exactly "first cancelled" followed by "second done". This shows that the first run still delivers its result, but with a cancelled token, and that the second run is unaffected. The error handler just returns a completed task so that failures do not hide the ordering.